Click handlers in the Android fragments name their lambda parameters `a` and `c`, which tells a reader nothing. They should use the conventional `sender` and `e` names, consistently across the fragments, so the code reads like standard .NET event handling and is easier to maintain. Behaviour must not change.

In this fragment, the `allergiesBtn` and `discardCardBtn` Click handlers are lambdas declared with parameters `(a, c)`. The same pattern appears in several other fragments in the Fragments namespace: item layouts, the search button, the training and workout tiles, and the photo, share and change-weight buttons. The names hide what the arguments are, the event source and the event args, and `c` in particular does not match any usual convention. Neither handler body shown reads the parameters, so renaming is purely cosmetic. I'll rename them to `(sender, e)` and keep `async` where it already appears.

I'm renaming rather than switching to discards (`_`). `sender, e` mirrors the EventHandler signature and leaves the arguments usable if a handler needs them later. I should check that no handler body refers to `a` or `c`, and that no enclosing scope already declares `sender` or `e`, since that would cause a compile error. A build is the test. Behaviour stays identical.